In the carousel utility mapping code, two methods store a freshly built object in a local variable only to return it on the next line. This adds noise to otherwise simple mappers. Return the built values directly, with behaviour left exactly as it is.

MapDataNodeToContact calls ContactBuilder.BuildContact with the node's first name, last name, URI, email address, IM address and image URI, then assigns the result to a local IContact and returns it. The else branch of the participant mapping builds a dummy Participant from dataNode.Uri, String.Empty and dataNode.Contact the same way, through a temporary local. Neither local is inspected, logged or reused, so they are plain noise. The fix is to return each expression directly.

I keep the argument order and the values exactly as they are. I also keep the comment saying the URI should always be available, since it still explains why a dummy Participant is safe to build. No callers, signatures or return types change, so nothing else in the project needs editing. Because behaviour is identical, any existing tests on these mappers should pass unchanged. A useful check is that the same contact fields come back and that the fallback Participant still has an empty second argument.